The receive_field network handler treats opponent field cards and item-zone cards in two branches that repeat the same lookup-or-create logic and each check for a missing card separately. It should be simplified so both zones share one path and stay consistent, without changing how the enemy's field or items sync.

Right now receive_field has one branch for "playerField" and one for "PlayerItemZone". Both resolve the card the same way. On death it looks the card up with find in gm.player_1.my_field, and otherwise it builds one with new_model using ally false. Each branch then null-checks before use, and the item branch even does it twice. Besides calling enemy_item_syn instead of enemy_field_syn, the only real difference is that the item path sets card.ally = death before calling enemy_item_syn, because that method flips ally before removing a destroyed card. I want one branch covering both zones. It resolves the card once and returns early when find comes back null, then picks enemy_field_syn or enemy_item_syn by zone.

The ally assignment has to stay on the item path only. Its comment should say it is passed from the sender's point of view, since that is easy to lose. A test should pin down both zones with death true and false, and also the case where find returns null on death, so that nothing gets called.